The UI scripts reach the same singletons in two different ways. Some calls spell out the generic base, such as MonoSingleton<SoundFx>.Instance or MonoSingleton<UI>.Instance. Others in the same files simply write UI.Instance, RaceManager.Instance or StageModeManager.Instance. The mix is noisy and makes searching for every use of a manager unreliable. I want every access written in the short form, with the class name and then Instance, across the UI screens (ready screen, road list, message box, challenge screens), with no change in behaviour.

On the ready screen, each button handler plays a click through MonoSingleton<SoundFx>.Instance.PlayClick(). This covers OnRace when bClick is set, OnNoAds, OnChallenge, OnChallengeList, OnStageMode, OnSkin, OnWheel and OnLeaderboard. Yet the same handlers go on to call UI.Instance, StageModeManager.Instance and GameController.Instance directly. So one method often uses both styles. The short form probably works because these classes derive from MonoSingleton of themselves. C# then resolves SoundFx.Instance to the inherited static on MonoSingleton<SoundFx>, so both spellings should reach the same object. I will confirm that each class I touch (SoundFx, RoadManager, GameInfo, GameLogic, UI, ClassicManager, SpeedManager and the rest) really inherits that way. I also need to check that none declares its own Instance that would shadow the base one.

I could standardise on the long generic form instead. It says outright where the instance comes from. But it is longer, and the short form is already used alongside it in the existing calls. Adding a helper or wrapper would bring in new indirection just to tidy spelling, so that is not worth it. The edit is purely mechanical. Call order, the bClick guard in OnRace, and the read of RACE_LAST_STAGE from PlayerPrefs all stay as they are.

The same rewrite goes through the road list and road buttons, MsgBox, the challenge map, challenge buttons, the challenge panel, and other scripts. I will search for any leftover MonoSingleton< uses outside class declarations so the codebase ends up consistent. There is no new behaviour to test. What matters is that the project compiles and each handler still gets a live instance. A quick play-through should confirm that button clicks still sound, popups still register with GameInfo, and road or challenge selection still applies.